The public helper for requesting Android permissions is spelled "RequestPremission", and a private parameter is spelled "permittion". Callers have to type the typo, and it looks careless in the API. The method should be spelled RequestPermission, and existing call sites should keep working with the corrected name.

Today the static method RequestPremission takes an AndroidPermission plus optional granted, denied-once and denied-forever callbacks. It sets those callbacks and then, under UNITY_ANDROID, issues the request. The misspelling is purely in the name, so renaming it changes no behaviour. I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The known callers, StatsUi and MenuUi, each call it from InternalRequestPermission, and I can update them in the same change.

Other code in the project that calls the old name will stop compiling. A project-wide search should catch any such call site. While I'm here, I'll rename the parameter permittion in GetPermissionString to permission. I'll also fix alreadySceenWasLoaded in the view transition code; it's a private field, so that rename stays local to that class. There is nothing new to test. A successful build and one permission request on a device confirm the wiring is intact.